The conversion from the hardware layer's communication states into ours drops the Ready and Busy flags. Because of that, code waiting for a device to report Ready never sees it, and aided-measurement programming during AutoFit never counts as finished. Both flags need to come through.

The extension in CommunicationStatesExtensions goes flag by flag. For each hardware-layer CommunicationStates flag it has a HasFlag check and ORs the matching business-logic flag into a nullable result. There are checks for NotReady, Closed, Closing and others, but none for Ready or Busy, so those two states vanish in conversion. MeasurementCore is moving from the Idle flag to Ready to decide when programming is done during an aided run. Idle is being taken out of our enum. With no mapping, that condition can never be true.

The fix follows the existing pattern: one independent line each for Ready and Busy. Order does not matter, as the comment notes. One thing to check is the comment's warning that HasFlag is true for any zero-valued flag. If Ready or Busy is zero in the hardware enum, every input would gain it. A test should convert a state carrying Ready, Busy, or both, and assert they arrive combined with the other flags. It should also check that an input with neither flag does not pick them up.